The build breaks once GetTruckLoadsReportDataSource and GetSalesSummaryDataSource on ReportDataFactory have overloads declared elsewhere in the partial class. The existing signatures need to coexist with those overloads so that both the report callers and the new callers compile and run.

Both functions are Public Shared members of the partial class ReportDataFactory, declared without any overloading modifier. GetTruckLoadsReportDataSource takes sysArgs, a DbTransaction and TruckLoadsReportCriteriaArguments. GetSalesSummaryDataSource takes sysArgs, a transaction, IFilterArguments and an Optional includeNonInvoiced flag. Visual Basic requires that once one declaration of a name in a class is marked Overloads, every declaration of that name is marked too. That applies across all parts of a partial class. So the overloads being added in another part probably force these two to say Overloads. I am marking them that way and leaving their bodies and parameters untouched. Renaming the new methods would avoid the modifier, but it would split one operation across two names.

The main risk is how calls resolve. The Optional includeNonInvoiced parameter and the broad IFilterArguments type could make a call ambiguous. They could also quietly bind to a more specific overload. A test should build the whole solution. It should also confirm that existing callers passing TruckLoadsReportCriteriaArguments or plain IFilterArguments still reach these two methods and return the same DataTable.